Opening the speed champion ranking screen shows only an empty panel. The client never asks the server for the ranking data, so no rows ever appear. Opening the screen should fetch the current speed champion ranking, and its entries should fill the list.

Today initSpeedChampionRanking only instantiates the "comp_speedchampion_ranking" prefab through playPrefab and stores the panel and its comp_speedchampion_ranking script on KartOptions.Instance. It never sends a request, so the script's initPlayer, which fills the rows, has nothing to work from. The fix is to call Request with RUSH_CODE.GET_SPEED_CHAMPO_RANK and argument 0 in the same place the panel is opened. Putting the call here, rather than in the panel's own startup, keeps the server traffic with the other menu calls that go through Request.

I send the request before instantiating the panel. The reply should come back asynchronously through the RUSHSERVER_MESSAGE path, so by then speedChampionRankScript should be set. Whoever handles that reply still needs a look, so the rows reach initPlayer and a null script is guarded against.

Errors come back as codes 0 and -1. Nearby, GameStage now passes those to base.ReceiveMessage so their message box shows, but whether the menu's stage does the same for a failed ranking request still needs checking.

A test should check that opening the ranking sends exactly one GET_SPEED_CHAMPO_RANK request, and that a reply fills the rows.